The localization code has three methods that build a batch of language-dictionary ids for COM: two overloads that pass a language (by name or by id) along with the ids, and one that gets text for the ids in the current dictionary. All three keep the ids in a local called `coms_ids`. That name uses snake_case, which breaks the naming style of the rest of the C# code, and it doesn't say what the array holds: each id converted to its byte array. Give the local a clear camelCase name. Behaviour must not change.

Each of the three methods does the same thing. It allocates an object array sized to `ids.Count` and walks the list. A null entry throws `ArgumentNullException("ids")`. Otherwise the slot gets `ids[i].ToByteArray()` at the same index, so input order is kept. The array then goes to either `private_GetTextArrayByIdForLang` on the `IPrivate_LangDict` cast of `m_helper.ILangDict` (with the language name or `languageId.ToByteArray()`), or `m_langDict.GetTextArray`. In that last case the result is cast to `IList<String>`. The only problem is the local's name. `coms_ids` is snake_case and describes where the array goes, not what it holds. The comment in the first method already says each id is passed as its byte array, so `idBytes` names the contents and matches the camelCase used for other locals.

I'll rename only the local, in all three places, and leave the loop, the null check, the exception argument and the COM calls as they are. I considered pulling the repeated conversion loop into one shared helper, since the code plainly invites it. I'm not doing that here: it would change how the null check and exception flow read inside each try/catch around `COMException`, and this change is meant to be a pure rename. The same kind of cleanup is going on in the reports code, where `LoadReportDefintionFromStream` becomes `LoadReportDefinitionFromStream` across the helper interface, both implementations, the internal wrapper and its callers. That typo fix has to be applied to every reference at once or the build breaks. By contrast, this local rename stays inside each method body.

No new test is needed, because behaviour doesn't change. Existing tests should keep passing. They should still check two things: a null entry in `ids` throws `ArgumentNullException` with parameter name "ids", and the returned texts line up with the order of the input ids for each of the three methods.